The OLAP object model no longer compiles against the renamed shared object model. The subsystem enum member it uses to find the OLAP subsystem is now spelled differently, and some of its namespace imports point at namespaces it no longer needs. The code should build again and still resolve the project's OLAP subsystem as before.

Right now the Parent property of this collection casts _parent to IProject, reads SubSystems[SubSystemType.OLAP] and casts the result to OlapSubSystem. In the shared model the enum member is spelled Olap, so that reference no longer resolves. The sibling provider code has the same lookup, and it changes to SubSystemType.Olap as part of the same rename. The reporting code also moves from ReportingSubsystem to Reporting. I only update the member name and leave the lookup and the cast alone, so behaviour stays the same.

The file also imports AlnoLix.Tools.Filtering and EltaNor.ObjectModel. Nothing here seems to need them anymore, so I drop both; the compiler will tell me if any type still comes from them. Other renames, such as StringIDType.DatabaseProviderType and ContentType.DatabaseAlias, belong to their own files. A test should confirm that Parent still returns the OlapSubSystem registered on the owning project.